The SketchUp plugin no longer builds against the updated shared Cad interfaces: the material import result values it reports have new names, and several files carry using directives for namespaces the plugin no longer needs. The materials class also tells consumers that texture transformations are in pixels, which probably no longer matches what the material path expects for SketchUp. The plugin should compile again, report import outcomes with the current names, and advertise meters as its texture transformation unit.

The materials class reports TextureTransformationUnit.Pixels. During import it sets the result to MaterialImportResult.MaterialAdded when model.Materials.Add creates a new native material, and to MaterialOverwritten when it updates an existing one through _materialUpdater. Afterwards it raises MaterialAdded only when the result was MaterialAdded, and reports selection in both cases. The shared enum now names these outcomes Added and Replaced, so the old names fail to compile. Several using directives, such as the log, extensions, misc and SketchupPro native namespaces, also need to go, either because those namespaces are gone or because nothing uses them.

I rename the values in place and keep the branching exactly as it is: Added still raises RaiseMaterialAddedAsync, and Replaced still does not. Only the names change, not what each outcome means. For the texture unit I switch to Meter. My understanding is that the updater and exporter probably already produce metric texture sizes, so advertising pixels would make consumers rescale them wrongly. I still need to confirm this in the code that reads TextureTransformationUnit before I rely on it.

The same contract update affects other files in the plugin. The view property tuple uses new element names, ExportWorldAsync returns a flat world handle, the session takes ISynchronizedLiveViewport and uses the renamed LiveUpdatesRestriction values, and the host information class exposes HostCad and CadVersionInformation. Tests should check two things: that importing a new material yields Added and raises MaterialAdded once, and that importing over an existing name yields Replaced with no MaterialAdded event but with selection still reported. A further check should confirm that the reported unit is Meter.